The `SetPrepareAutoLoginInfo` method in `RalmeNix.PrepareCenter` spells its user ID parameter as "usreId". The typo shows up in IntelliSense, in the XML doc comment and to anyone using named arguments. The parameter should be spelled correctly and consistently, with no change in behaviour.

`SetPrepareAutoLoginInfo` takes a flag and five strings and stores them in static fields. The user ID parameter is named `usreId`, and the `<param>` tag in its doc comment uses the same misspelling. The body assigns it to `_userId`, which is spelled correctly, so the method works. The naming is just inconsistent, and the XML docs and tooltips carry the typo. I'll rename the parameter to `userId` in the signature, the doc tag and the assignment. A rename is the only real option here, and it doesn't change parameter order or types.

Positional callers are unaffected. Any caller that uses the named argument `usreId:` would stop compiling, so I need to search the solution for that spelling before I finish. If anything outside the solution binds by parameter name, it would need a look too. No behavioural test is needed because the values stored in `_autoLogin`, `_userId` and the other fields stay exactly the same. A clean build is the real check.